The email-subscription rows in the project and team configuration screen no longer build against the current base library. The subscription-type enum on the email/parent/user relation has new member names, and some namespaces this view model still imports appear to be gone, so the desktop app does not compile. Please update this view model so that it builds again and behaves exactly as before. Reading a stored subscription must still tick the right checkbox, and saving the checkboxes must still write the matching subscription type, so users' email preferences are not scrambled.

Today the row view model translates between three checkboxes and `Rel_Email_Parent_User.enSubscriptionType`. On load, a switch on `sub.email_parent_user.rtC` maps `AsIt` to `Sub3`, `DailySummary` to `Sub1` and `No` to `Sub2`. On save, the value starts at `NotSet`, and then `Sub1`, `Sub2` and `Sub3` are checked in that order, so the first ticked flag wins. The enum now exposes `Always`, `Optional`, `Disabled` and `None`, so every one of these references fails to compile.

The fix is a straight rename that keeps the existing pairings. `AsIt` becomes `Always` and stays paired with `Sub3`, the "as it happens" box. `DailySummary` becomes `Optional` and stays with `Sub1`. `No` becomes `Disabled` and stays with `Sub2`. `NotSet` becomes `None`, which remains the fallback when no box is ticked. I will not reorder the if/else chain or change which flag takes priority, because that would silently change what gets saved for rows where more than one box is ticked. The inline comments ("daily summary", "no", "as it happens") describe the checkboxes rather than the enum names, so I can leave them as they are.

While I'm in the file, I'll drop the imports of `Telbevex.Desktop.Messaging`, `Telbevex.Interfaces`, `Telbevex.L4.Toolbox.RelDB` and the MsgBox namespace. They are not used here, and they probably no longer resolve, judging by the matching cleanup in the sibling controls. I also need to look at the ternary that picks `projAE` or `teamAE` for `parentAE`. With `var`, the compiler has to infer a single type from the two branches, and if those properties now have different concrete types, inference fails. Declaring it explicitly as `Obj` target-types the conditional and fits what the row constructor expects. I should confirm that both scope properties convert to `Obj`. Other controls in the same area are being updated for similar API renames, but those are separate edits.

A test should pin down the round trip for each mapping. Each stored type (`Always`, `Optional`, `Disabled`) should set exactly the expected flag. Each single ticked flag should save back the same type. With no flags ticked, the result should be `None`. With several flags ticked, `Sub1` should win over `Sub2`, and `Sub2` should win over `Sub3`. The `default` branch of the load switch should also be exercised with an unexpected value, so that it is clear what a row shows when the relation holds something outside those three types.